After Tools > Numbering, the plates laid across a beam splice (the ones a SpliceGusset or PipeSplice holds) do not come out as proper parts of the connection. The connection drawing's list should show one row per plate size, with the two equal plates sharing one part mark and the two sizes getting different marks, in the members' steel (S235 in the usual case). The take-off, the numbering and the lists should all see the same plates, so a splice's material and marks can be trusted in the shop output.

Right now LayPlates only places each plate on the face of the plate it was put on, taking its outline and thickness from that host unless given. It never tells the plate which connection it belongs to. The holder, SpliceGusset or PipeSplice, has a ParentConnection, but its plates are loose objects. Anything that reaches a part's steel or structure through its connection, probably including the numbering and the material lookup, finds nothing for these plates. So they cannot pick up the members' steel or be numbered alongside the rest of the joint, even though the plate report and the drawing list already show them.

I will pass the holder's ParentConnection into LayPlates from both CreateInner overrides and set it on every plate. I set it at the top of the loop, before the check that skips a plate whose host has no PlatePoints, so an unplaced plate still belongs to the connection. Another option is to teach the numbering to unwrap holders and carry the connection over itself. That would repeat the Listed unwrapping that the plate report and the drawing table each already do. It is cleaner for JointParts to hand out the plates in place of their holder, and for those two callers to drop their own Listed call. The numbering also needs to treat a plate and the plates put on it (PlaceAbove / PlaceBelow) as connected when it groups parts, and I still need to check how that grouping works. I will update the doc comments to say the plates are part of the holder's connection and that Listed describes what JointParts shows.

The existing splice test should go one step further. It should run NameStructure, redraw the connection, and check the list rows. PL10x150x314 and PL10x279x314 should each carry a PA mark, a TA mark, a count of 2 and S235, and the two PA marks must differ.